On the correction screen, dropping the Fakturatype-id cell with F4 lists invoice types by their ids, not their names. Users have to know which number means "Ikke fakturerbart". The list should show readable invoice type names, and picking one and pressing Enter must still save the hour with that type. The test should follow the new behaviour.

In gridHoursCosts_InitializeRow, the invoice type ValueList uses ValueListDisplayStyle.DataValue, so the dropped menu shows the Id. The comment there says this on purpose. The fix is to switch to DisplayText so the items show the invoice type name, while the stored value stays the Id. I'd rather not rework the list's items. The pick-and-save test, CorrectionScreenInvoiceTypePickedFromTheDroppedListIsSaved, finds the menu item by the text of DataIdentificator.InvoiceType.IkkeFakturerbart.ToString(). That no longer matches once names are shown, so it should look for the literal "Ikke fakturerbart" and still check that the saved hour carries that type. I also update its comment from "as ids" to "by name".

In the same control, the switch that toggles srchHourType and srchCostType matches on "valueOutlays". The key is probably "valueOutlay", so that case likely never fires, and that still needs a check against the control's keys. Once it fires and disables both search controls, switching back to hours or costs has to re-enable them. So the hours and costs branches need to set Enabled to true as well.